Callers that lay out or resize blocks on the diagrams need their positions and sizes to land on the diagram grid. At the moment nothing in the general helpers snaps a value or a size to the grid cell. Blocks placed by code should line up with the grid the views draw.

The general helper class has sections such as Colours but nothing about the grid. The views use a grid cell of 10 (their GRID_CELL_SIZE), and code that places blocks has no shared way to snap to it. I add a private constant of 10 that mirrors that value, plus two public static helpers. One snaps a float to the nearest grid line. The other does the same for a SizeF, snapping width and height separately. I repeat the value here rather than reference the view constant. That keeps the general namespace free of a dependency on the views, but the two values must be kept in step.

Rounding needs care at the midpoint. Math.Round defaults to banker's rounding, which would send 25 down to 20. I pass MidpointRounding.AwayFromZero so that 34 gives 30 and 35 gives 40, as the doc comment says. Negative values should mirror that, so -35 gives -40. Tests should pin down 34→30, 35→40, 25→30, -35→-40, zero, and a SizeF whose two sides snap independently.